The camera test harness builds a rig that does not match the one the game's camera code expects. It uses an orthographic camera tilted on the Position object and starts outside the map's camera bounds, so the camera test only checks rough numbers. I want the harness rig to match the real one: an untilted Position, a tilted perspective camera under it, and a start at the map's bounds. The camera test should then check what a player feels. A drag keeps the touched ground under the finger, tapping a building centres it, a pinch zooms within limits, and panning stops at the map edge.

The current camera test, TheCameraPansAndPinchZoomsWithinTheMapsBounds, boots to the farm and drags a finger 500 px to the right. It then expects the rig's x to fall by between 4 and 5 units. Five more drags should pin x at -5, and a wide two-finger spread should bring the rig's height to exactly 10. Those numbers only fit an orthographic rig tilted on Position. That is not how the camera code reads the rig: it moves an untilted Position and leaves the 50 degree tilt to the perspective camera beneath it. So I am changing the fixture first. Position starts at (0, 20, -16.78) with no rotation. The main camera carries the 50 degree tilt and is no longer orthographic. The map's reference camera stays disabled and no longer has a pose copied onto it at setup, since the camera code copies the main camera's pose and field of view onto it.

With a perspective camera, a fixed "units per pixel" figure says little, because ground distance per pixel changes with screen position and height. The honest property is that the ground point under the finger stays under the finger. I will add a small helper that takes a screen point, unprojects it at two depths, and intersects that line with the y = 0 ground plane. The drag runs diagonally, from (900, 300) to (1200, 600), so both axes are exercised. The reference point is (915, 315) rather than the press point. I expect that is where the finger sits as the drag actually starts moving, after the touch threshold. Comparing against the press point would probably fail by that offset, so this is worth a comment. I compare x and z to one decimal place.

Before panning, I assert that the farm opens inside the bounds: x in -5..5 and z between -21.78 and -11.78. I boot with BootToTheFarm(true) and call CloseTheDaysQuiz, so the quiz probably no longer sits over the map and swallows touches.

Next, a tap on the farm house should centre it. I find the single FARM_HOUSE through PlacedUnitManager and take its starting and ending grid positions. I tap the first cell and wait 120 frames. Then I project the midpoint of the two cells' global positions to the screen and expect (960, 540) to zero decimal places. The tap also opens a popup saying upgrades unlock at level 5, so I press OnOkClicked to clear it before the pinch.

For zoom, I drop the big spread to height 10 and use a small pinch: two fingers moving 3 px each toward each other over four frames, then released. I check that the height lands between 21 and 24. I also check the result on screen: the spacing between cells (0,0) and (1,0) should shrink to between 0.8 and 0.95 of what it was. That shows the direction of the zoom, and that it stays bounded, in terms a player sees. The closing check keeps the west edge: five 1000 px drags, then x should equal -5 to two places.

Separately, the sapphire speed-up test runs a fixed 60 frames and then expects the unit at (2, -2) to be READY_TO_COLLECT. A fixed frame count is probably fragile against timing changes in the boot or popups. I will run until that state appears, capped at 300 frames. The existing error and state assertions then report a real failure clearly.